The acceptance tests for the playbook template cover drawing, refreshing and flipping slots. Two behaviours that users rely on have no tests. The first is A4: picking a shape on a slide to find its slot and that slot's play file. The second is A8: numbering slots, including slots marked to skip numbering and the slide's reset-numbering choice. Either could break and no test would catch it. I want tests that pin both down against a real deck, in the same plain, scenario-labelled style as the existing A5 and flip tests.

The test class builds a real deck through a Deck helper. It calls FilledSlot, Picture, Play and Slide, then runs PowerPointTemplate.Initialize against the active presentation. The existing tests use this to check Refresh and flipping, but nothing checks how a selected shape maps back to a slot. Nothing checks the numbering pass either. I'll add two facts beside the others and number their comments A4 and A8 so they match the scenario list.

For A4, the rule is that any shape belonging to a filled slot selects that slot. That covers the frame, the title and the play's picture. I'll check the picture's name resolves to the slot with the same Index, and that the title name resolves too. A negative case is also needed, or a TryGetSlotForShape that always returned true would pass. So I'll add a small rectangle away from the slots and expect false. The file side matters because Edit and Duplicate work on the file. I'll copy the play next to itself as "Trips Right (2).png" and point slot.Filename at it. Then GetTemplateFilenames for the slide should return exactly that one path, and IsFileValid should be true. After deleting the copy, IsFileValid should be false, because a play whose file is gone cannot be edited. I delete the copy inside the test so the deck's folder is left as it was.

For A8, I mark the filled slot IsNumberingSkipped before initializing. That checks the flag is stored on the slide and read back, since the template reads it as Slots[2]. I'm assuming FilledSlot fills slot 2, which still needs checking against the helper. With the only filled slot skipped, UpdateNumbering(5) should return 5 unchanged. Once the flag is cleared, it should return 6, and the slot's counter shape should read "5". I read the counter text straight from the slide shapes, not from template state, so the test checks what the user actually sees.

The reset choice is two-sided. ResetNumberChanged(true) should report a change the first time and no change on a repeat call. Then GetTemplateCounters, read fresh from the slide, should report ResetNumber as true, which proves the choice was saved on the slide and not only in memory. No production code changes. If any assertion fails, that points to a real gap worth investigating rather than a test to loosen.